The data-access fill methods carry redundant casts on the default values passed to GetDataReaderItem, such as (int)0 where a plain 0 is already an int. This clutter hides the casts that actually matter. The code should be tidied without changing any mapped values.

In the VallafenDestinationInfo fill, ID, iCameraID and iVallafenServerID each pass (int)0 as the default and then unbox the result with (int). The literal 0 is already an int, so it is boxed as Int32 with or without the cast, and the unbox behaves the same. I am dropping those casts. The same applies in the sibling readers: the (int)(short) pairs can become a single (short) cast, because short widens to int implicitly. The (object) casts in the camera options reader go too.

The edge case is the default's exact boxed type. Unboxing needs an exact match, so the (byte)0 default for Action must stay. A bare 0 would box as Int32 and make the (byte) unbox throw whenever the default comes back. A test should confirm that a NULL or missing column still yields 0 for the int fields and for Action, and that populated rows map exactly as before.